The outgoing audio socket class in VideoOS.Sdk.SystemInformation has hard-to-read field and local names. The backing delegate for the client-state event is just `cb`. A local flag in the response handler is spelled `device_failed_but_recovereable`, which is both misspelled and written in snake case, unlike the rest of the class. Please rename these so the class follows the same naming style as the rest of the namespace, which is getting the same treatment in other files. Readers should be able to tell what each one holds. Behaviour must not change.

The client-state event keeps its subscribers in a private delegate field named `cb`. The synchronized add and remove accessors combine and detach handlers on that field. `FireClientStateEvent` checks `cb` for null and checks `_stopped`, then invokes `cb` with a new `ClientStateEventArgs`. The name `cb` says nothing about what it holds. Its neighbours are `_lockObject` and `_outputMessageQueue`, which use an underscore prefix and descriptive words. I'll rename it to `_clientStateEventHandler`, which matches its `ClientStateEventHandler` type and that convention.

In the method that reads responses, there is a boolean `device_failed_but_recovereable`. It is set to true when a returned guid is not already in `_failedDeviceIds`, so it gets added and traced. Later, in the "speak" case, that flag decides whether `FireClientStateEvent` is raised with the current `_clientState`. I'll rename it to camel-case `deviceFailedButRecoverable` and fix the spelling. This matches how the other locals in the method are written, such as `requestId`, `methodCall` and `returnCode`.

I'm not going to restructure the event, for example into a field-like event or a copy-then-invoke pattern. That would change behaviour, and this work is purely about names. Sibling files in the namespace get the same kind of cleanup, such as `ctx` becoming `eventTypeInfo` or `sequence`, and `tsAtfer` becoming `tsAfter`. I'm doing the same here. Both identifiers are private to this class: one is a private field and the other a method local. So renaming them inside this file should cover every use, and the compiler will catch any I miss. No public surface changes. No new test is really needed. The existing behaviour to hold onto is that handlers attached through the event are still called from `FireClientStateEvent` unless the socket is stopped. Also, a "speak" response that adds a newly failed device id still raises the client-state event, and one that adds none does not.